The skill code is hard to read because many names say nothing or mislead. The skill's releaser arrives as a parameter called `gobj`, a bone is held in `bam`, a loaded attack effect reuses the name `gobj`, a unit component is called `hp`, and the heal percentage is a field called `m_cover`. Elsewhere `g`, `val`, `b` and `tGobj` hide what they hold. One direction formula also carries a redundant cast. I want clear, accurate names across the skill classes so the code can be maintained safely, with no change at all to gameplay.

The `SkillBase` constructor takes the unit that casts the skill as `gobj` and stores it in `m_releaser`. Further down, the release-effect code uses `gobj` again for a prefab loaded from `m_msg.GetAttackEffect()`. So one short name stands first for a live unit and then for an effect asset, and a reader has to keep track of which one is meant. The Hero branch stores a bone transform lookup in `bam`, which tells the reader nothing. The other skill classes have the same problem. `hp` holds a whole `StarStrike_ArmyUnit` rather than a life value. `hb` and `b` hold a `StarStrike_Base`. `m_cover` is really a percentage of max life, `val` is the floating heal number, and `tGobj` is the nearest or picked target.

I want a pure rename, so every new name has to describe its role. The constructor parameter becomes `releaser`, matching the field. The effect prefab becomes `attackEffect`, and the bone becomes `bone`. The unit locals become `unit` and `baseUnit`, and the heal field becomes `m_healPercent`. I'll also fix the comments that quote the old names, such as the heal example and the `Call` spawn comment. I could add helpers or restructure the branches, but that would mix a behaviour change into a readability change, so I'm keeping the logic as it is.

The `defaultUseSkillPosition` expression wraps an int conditional in a second `(int)` cast. Dropping that cast leaves the parse unchanged. Subtraction binds before `==`, which binds before `?:`. Owner 0 gives 1 − 0 = 1, so the result is +1. Owner 1 gives 0 − 1, so it is −1, and any other owner gives 1 − owner ≠ 1, so it is also −1. That still matches the comment. In the target finder, `Distance` can return its expression directly without a temporary.

Each new name must not collide with anything already in scope. In `SkillBase`, `m_effect` is a field, and the local `attackEffect` does not collide with it. In the damage class, `effect` is a fresh local distinct from the `m_effect` field. `unit` must not shadow an existing local in the instant-kill class. `m_healPercent` is private, so it should only be referenced inside `Recover`. I'll still search the project for anything touching it through reflection or serialization. `RecoverEffect.SetCover` keeps its name because it belongs to another class.

A test should show that nothing changed. The default fly direction should be +x for owner 0 and −x for owner 1 and for other owners. A heal of 20 percent on 350 max life should give 70, capped at max life. Damage against `JerryBase` and against army units should still be clamped to current life.